In the payroll list printout, the spacer columns after each signature column and each dotted signing-line column get names that probably clash with another spacer column. The signature and dot rows can then lay out wrongly or fail to build. Every spacer column should have its own name.

In the loop over j, each pass adds a signature column p1 to menPodpisy and a dotted column k1 to menKropki. Each of those is followed by a spacer from DajKolumneOdstep, named j + "ods" or j + "odskropka". My guess is that a leading spacer, added before the loop, uses the same scheme with an index of zero. If so, the first pass reuses that name. A column manager probably keys columns by name, so the duplicate either throws or replaces the earlier spacer. That would shift the layout of both rows. I still need to check how the first spacer is named and how DodajKolumne handles duplicates.

The fix is to number the trailing spacer after column j as j + 1. Spacer n then sits before column n, and the names run in order with no gaps. I prefer this to adding a new suffix, because it keeps the naming scheme consistent. The p1 and "kropka" names keep using j and are unaffected. A test should build the rows with one column and with several columns, and check that every column name in both managers is unique and that the spacer count matches.